Assignment and status code writes bare numbers like 4, 1 and 8 for entity status bits and assignment types. A reader can't tell which bit means edited, sent or "seen in last sync". These values should read by meaning so sync-related flags can't be mixed up.

When a device moves to a new jobsite, this form stamps the returned date on the current assignment and sets its Status to 4. The comment says that marks it edited and unsent, so it syncs with the old jobsite. The new AssignedDevice also gets Status 4 and Type 1. Nothing in the literals says 4 is the edited flag or 1 is a job-clock assignment. Elsewhere 1 is the sent bit and 8 is in-last-sync, so a stray 1 or 8 could easily land in the wrong field. I'll replace the literals with named values, EntityStatus.Edited and AssignedDevice.ASSIGNMENT_TYPE.JOB_CLOCK, rather than adding a comment beside each number.

Named values only work if they are used everywhere. So the other assignment-creation form, the jobsite position update's |= and &= ~ bit operations, and the sync cleanup that tests and clears the in-last-sync bit all switch together. Whether the names are integer constants or a flags enum still needs a look, because the bitwise operators and the Status and Type fields must still compile. A test should pin down that the stored Status and Type values don't change: 4 for edited, 1 for job clock.